The doc comments on the `set…Helper` methods (provisioning data, storage, networking, push image, instant-clone status and others) say the helper passed in is re-pointed at the parent's dictionary and keeps its own prefix. The method bodies don't do that. They take the passed helper's data object and cache a fresh helper over it, under the field's own key prefix, in the parent's dictionary. Callers who trust the comments expect later writes through their own helper to show up in the parent's update set, and they don't. The comments should describe what actually happens.

Each of these setters assigns `value.getDataObject()` to the matching `vlsi` field and records the whole object under the field name, for example "virtualCenterProvisioningData". The comments go further than that. They claim the passed helper is switched onto this helper's dictionary, so its later changes land in the same update set. They also say only the dictionary is swapped and the prefix stays as it was built. The Farm sysprep setter shows what these bodies really do: it constructs a new helper over the adopted object with `prefix + "sysprepCustomizationSettings."` and `updates`, stores that as the cached wrapper, and calls `setUpdates` on the cached one. The caller's helper is never touched. I'll confirm each body in this file follows that pattern before rewording its comment.

So the fix is to make the comments match the code, not the reverse. I could make the code re-point the caller's helper, which is what the comments describe. That would change behaviour for every generated helper at once and move the caller's helper onto a dictionary it wasn't built with, so I'd rather describe what already happens. Each comment will say that a new helper over the adopted object is cached under "<field>." in this dictionary. It will also say that entries the caller's helper recorded earlier stay in its own dictionary and are not copied over. Any remark about the caller's helper keeping its prefix goes, since the prefix that matters is now the cached helper's.

One subtlety needs care. The cached helper and the caller's helper probably wrap the same data object. That means setters on the caller's helper still mutate the object recorded whole under the field name, even though their keyed entries go to the caller's own dictionary. I shouldn't word the comments so they imply the caller's helper becomes inert. The null case stays as documented: `getDataObject()` on null throws before any field changes.

The same rewording is needed in the sibling service files: naming settings, Farm, Application and Machine. There is also an inline comment that talks about "the adopted helper" where it now means the cached one. A test should pin several things down. After calling a setter, the matching getter returns a helper that is not the instance passed in. Setters on that returned helper add keys prefixed with "<field>." to the parent's updates. Setters on the passed helper add nothing to the parent's updates. The whole object appears under the bare field name. A null argument throws and leaves the parent's state unchanged.